Two instances of this external output entity can compare equal, because Equals compares their MeasurementJob arrays element by element, yet still get different hash codes. That breaks the Equals/GetHashCode contract and makes dictionaries and hash sets misbehave. Equal instances must always hash the same.

Right now GetHashCode seeds its value from MeasurementJob.GetHashCode(). That is the array's reference-based hash. Equals, as the existing comment notes, compares the arrays with SequenceEqual. So two outputs holding distinct arrays with the same jobs count as equal but almost certainly hash differently. Any hash-based collection will then treat them as different keys. AlarmTrigger, Timer and ArchivedData are mixed in after it and are not the problem.

I'll fold the jobs in order with Aggregate, starting from 17 and using the same multiply-by-397-then-XOR pattern as the rest of the method. That keeps element order significant, matching SequenceEqual. A null element counts as 0, and a null array stays 0 as it does today. This needs System.Linq in scope, which still needs a check. A test should build two outputs with separate but element-equal MeasurementJob arrays, assert Equals is true and the hash codes match, and cover null elements and a null array.